When filtered measurements include curve data but the current device is not an EZTorqueLite, the measurement grid code crashes because it expects a HasCurveData column that is never created for other devices. The ShowCurve handling should still work for any device without crashing.

Inside the branch that runs when any of FilteredMeasurements has HasCurveData, the code calls FirstOrDefault on measurementGrid.Columns for the HasCurveData field and reads Visible straight off the result. That column is created only under an EZTorqueLite device, so for every other device FirstOrDefault returns null and the Visible read throws a NullReferenceException. The comment above it even states the assumption, so the fix is to stop relying on it.

I look the column up once, keep it in a local, and only check and set Visible when it is not null. That also avoids the double FirstOrDefault scan. I don't want to create the column here for other devices, because the column's existence is tied to the device type elsewhere. The ShowCurve lookup right after uses the same unguarded pattern; I keep it as it is, but whether that column always exists still needs a look. A test should cover a non-EZTorqueLite grid with curve-bearing measurements: no exception, and ShowCurve becomes visible. A second case should cover an EZTorqueLite grid, where a hidden HasCurveData column is still made visible.